When the serial port fails to open, the tool shows "Can not open the serial port" but then can never retry. Clicking the port button again does nothing useful until restart. A failed open should leave the tool in a state where the next click simply tries again.

Right now, when serial.Open() throws in openSerialPort, serial keeps the unopened SerialPort object. waitInit only opens a port while serial is null, so every later attempt skips the open entirely. The catch block also shows the message box and re-enables globalElmButton and SerialPortsComboBox directly, but openSerialPort runs on the init thread. So it touches controls off the UI thread. I'll null serial in the catch. I'll move the message box and the button changes into SerialCommunicationWorker.InvokeIfRequired. The global button goes disabled and the combo box enabled, so the user can pick a port and try again. I'm not patching waitInit to accept a stale object, because nulling keeps its single "serial == null" rule meaningful.

There is also a timing edge. If waitInit fails fast, the message or a Close can reach initDialog before the dialog thread has shown it, and the dialog then stays open for good. So waitInit first polls until initDialog exists and is Visible. The test moves the port link away and clicks the global serial port button. It expects a titleless box with only its OK button, which closeDialog reports as "\nOK". Then it restores the link, clicks again, and the usual Warning dialog and port close should follow.